The ProjectSystem sources fail to compile. Many files carry using directives for namespaces that nothing in the solution declares, for example CircuitDesignPackage.Common, ZenbeNex.CadKernel, ZenbeNex.Engine, ExportUI, FindUI, Simulation.Service, CacheService and DesignViewDockKeeper. In C# each of these is a hard error, whether or not the file uses anything from it. The project should build again, and no working directive or code should change. The dead imports should stay visible so a reader can tell what the file used to reference and why the import is no longer active.

This file starts with a long block of using directives, ahead of namespace ProjectSystem. A few of them are already commented out with the note "(no file declares this namespace)", such as the Lemonade.Mathmatics.Geometry and Lemonade.Utility lines. Many others are still active even though no file in the solution declares those namespaces. The list includes CircuitDesignPackage.Common, ZenbeNex.CadKernel, ZenbeNex.Engine, ZenbeNex.Express, ExportUI, FindUI, ReplaceUI, SelectByConditionUI, the three Simulation.Service namespaces, StopwatchUtility, ExportContext, PrintUI, CacheService, CurveEditUI, DesignViewDocKeeper and DesignViewDockKeeper. Two of these probably refer to the same thing and differ only by a typo, but neither name resolves. Every one of these lines produces a CS0246 or CS0234 error, and that stops the build on its own.

I'll handle each of these lines the way the Lemonade lines are already handled. I'll comment it out and add the same note, so the file reads consistently and a later reader can see what was dropped. I could delete the lines outright, but that loses the record. I could also create empty namespaces to satisfy the compiler, but that would hide the real gap and invent structure that doesn't exist. Each directive I keep, such as ZenbeNex.Kernel, ZenbeNex.Controller, CircuitDesignPackage.Data, PanelUI, ProjectSystem.UI and MongoDB.Driver, has to resolve, so I check each name against a real declaration before I leave it active.

There is a risk. The file body may still use types that only those namespaces would have supplied. Commenting out the import then moves the error from the using line to the point of use. I need to look at the body for that, and I won't guess at replacement types. The same cleanup is needed across the other ProjectSystem files. That includes a using alias, ServerCommon = CircuitDesignPackage.Document.ServerCommon, which fails because the type itself is undeclared rather than the namespace, so its note should say "type". Where a directive appears twice, such as CircuitDesignPresentor.Network in one file, I leave it alone, because a duplicate using of a resolving namespace is only a warning.

The check is that the project builds with no CS0246 or CS0234 errors coming from using directives. A grep should also confirm that every remaining active using names a namespace that is declared somewhere in the solution or comes from a referenced assembly.